The scoring forms and the session snapshot code hard-code the literal 6 wherever they mean the shoot-off end in the scoring engine. The meaning of that number should live in one place, so that every form reads and clears the same end and the intent is clear when reading the code.

Right now this form's GetShootOffEndScore calls _engine.GetEndScore(6, side), and the shoot-off button handler calls _engine.ClearEnd(6). Several sibling forms and the snapshot service do the same thing with their own bare 6. Only comments explain what the 6 means, and a few of those comments already say it differently. If the engine's shoot-off slot ever moves, each caller has to be found by hand. I'm adding a named constant on SetScoreEngine, ShootOffEnd, and pointing every engine call at it.

I'm deliberately leaving the other 6s alone. VariableSETactive = 6, the Set6 controls and snap.SetArrow(6, …) are UI and snapshot numbering, not the engine's end index. The value stays 6, so behaviour doesn't change. A test should check that ShootOffEnd equals 6 and that GetShootOffEndScore returns the end-6 total.